The dial pad form's code is hard to read because several local variables carry misleading names. The INI key for memory page names is called a "section" even though it is passed as the key. A single variable named for the serial port holds every setting read at startup, including signal type, port index, mode index, memory index and splitter position. Dynamically built labels are called "text1". appendLog computes an encoded byte array that nothing uses, and the focus handlers cast sender needlessly. The code should be tidied so names match what they hold, with no change in behaviour.

This is a readability cleanup in the dial pad form, and nothing the user sees should change. setupComboMemory and textMemoryEdit_Leave both build the string "Memory_" plus a three-digit number and store it in a local named section. They then pass it to _ini.GetValue and _ini.WriteValue as the second argument, while this.Name goes in as the first. So the section is the form name and the string is the key. I'll rename the local to key in both places. This matters because the comment in textMemoryEdit_Leave already describes these strings as entries under the main settings, and the current name contradicts it.

The load routine reads one setting after another into a string called serialPort. Only PortIndex comes close to that name. The other reads are SignalType, ModeIndex, MemoryIndex and SplitPosition. I'll rename it to value and keep it as one reused local, because each read is parsed or compared straight away and then dropped. The alternative is a separate variable per setting. That adds names without adding clarity, and it churns more lines. The try/catch blocks that swallow bad parses stay as they are, so an unparsable or out-of-range index still leaves the default selection in place. The "0" default and the radioTone branch are untouched.

In the loop that builds rows 1 through 25, one Label variable named text1 is reused for the memo labels, the data labels and the send labels. A TextBox variable named text already sits alongside it, so text1 reads like a second text box. I'll rename it to label. The properties copied from labelContents1_1, labelContents2_1 and labelSend1, and the panels each label goes into, stay exactly as they are.

appendLog gets Encoding.Default and computes sJis.GetBytes(logText) into a bytes array. Nothing in the rest of the method seems to read it, but I should check that before deleting. The existing comments say the file is written in Encoding.Default, and the StreamWriter path probably handles that itself. Removing the two lines should therefore leave the output the same. The Japanese comment about half-width characters stays put.

In textContents_Enter, buttonSend_Enter and buttonSend_Click, sender is cast to TextBox or Button before being compared with the array elements. The == between object and a control compares references either way, so the casts do nothing for the comparison. One case does change. If sender were ever not of the cast type, the cast would throw, whereas a plain reference comparison just finds no match. These handlers are only wired to the matching controls, so in practice the results are the same. In buttonSend_Click, inum still stays 1 when no button matches.

Since behaviour should not change, the tests belong at the level of behaviour. Memory page names written from textMemoryEdit should reappear in comboMemory after setupComboMemory runs. SignalType "0" should check radioTone. PortIndex, ModeIndex, MemoryIndex and SplitPosition should restore from the INI, and garbage values should fall back silently. Clicking or focusing a row's controls should highlight that row's send button, and a log line should still be appended. A build check is also worth doing, to confirm nothing else in the file still refers to the old local names.